Two local variable names in the installer operation coordinator describe their values wrongly. In the commit path, the outcome read from the store is called "detailed" though it is simply the current outcome. In the COM registration capture result, the count of snapshots whose value existed is called an "incoming owned" count. Rename both so that readers are not misled, with no change in behaviour.

In the commit path, the coordinator reads `outcomeStore.ReadCurrent()` into `detailedOutcome`. It checks by ordinal comparison that its `AttemptId` matches `command.JournalId`, throws `InstallerOutcomeException` if not, and otherwise publishes it to `outcomeEventSink`. Nothing about that value is "detailed". It is the current outcome, and the guard exists because that outcome may have been left by another attempt or restored from an earlier one. Calling it `currentOutcome` matches both the method it comes from and the comment above it. In the COM capture result, `incomingOwnedCount` counts `snapshot.Existed`. The comment already says the count covers only values that existed, so "incoming" and "owned" suggest an ownership check that does not happen. `existedCount` says what is actually counted.

This is a pure rename. The conditions, the exception message, the choice of `NotApplicable` when the count is zero and `Configured` otherwise, and the count passed into `ExternalTransitionResult` all stay the same. Both variables are locals, so only their uses inside those methods change, and nothing else in the project should reference them, though a quick search is worth it. No new test is needed. The existing tests for attempt-ID mismatch and for the affected count with absent snapshots should pass unchanged.